After the COM port is closed in the middle of an exchange and then reopened, the transmit side can stay waiting for an answer to a message sent on the old port. Reopening should start clean. The accepted-bytes statistics event should also report a current figure, not a stale one.

When a port opens, the open path already resets `Last_COM_Port_Used`, `Last_COM_Error`, `COM_Close_Reason`, the noise object and the packet builder state. It does not reset `Is_Our_Turn` or `TX_Msg_Track.TX_Message`. If the port closed while a message was out, those keep saying we are waiting. The next session then either waits for a timeout before sending, or may match a fresh answer against the old message. I reset both in the open path rather than in each close path. That way every reason for closing is covered, whether it is an error or a deliberate close. The test's warm-up poll waits up to ten seconds for its first answer after opening, which this should help.

In `Raise_Statistics_Events`, the on-time stats are refreshed through `PC_Rx_OnTime_update` before their event is raised. `good_byte_percent`, however, is raised without anything touching `packet_builder.PC_Acc_Bytes_Stat` first. I call `Module1.amr` on that stat just before raising the event. The name is unclear, and I still need to check that it really brings `good_byte_percent` up to date. A test should pin down that a reopened port sends its first scheduled item without waiting out a timeout, and that successive statistics events follow the accepted-byte ratio.